When a move order is issued, the destination point for the new group is read on the next frame. By then CheckResources or CheckClickableMask may have overwritten the same shared hit. Units can then head to the wrong spot, such as a resource or building collider rather than the clicked ground. Move orders should always go to the clicked point.

Right now `hit` is probably a class field shared by the ground raycast and by `CheckResources` and `CheckClickableMask`. The existing comment says so: orderCreated tells MoveUnits to form a group next frame using hit.point, and those two methods may overwrite it first. Each of them calls Physics.Raycast with `out hit` against its own layer mask and the same distance, RaycastPrefs.MaxRayDistToResources. Any successful hit there replaces the stored ground point, so the pending move uses the wrong position.

The simplest fix is to give `CheckResources` and `CheckClickableMask` their own local RaycastHit. That leaves the shared field holding only the ground hit. I prefer this to copying hit.point into yet another field or reordering the calls, because neither method needs its hit after it returns. I also update the comment so it no longer describes the hazard. I still need to check whether other methods write the field. A test should click ground where a resource or clickable collider lies on the same ray, and assert the group forms at the ground point.